Mission scripts reach shared game state through a static hub with cryptic abbreviated members: _S.LVLS for the level manager, _S.PL for the player, _S.IC for instance content, _S.ZL for zone labels. A newcomer cannot tell what these mean without chasing definitions, and the scripts are hard to read and review. The hub and its members should have descriptive names, and every mission script, including the test-ground one, should use them. Gameplay should not change at all: same level clearing, camera angle, ground loading and mission advance.

This script has two jobs. On Start, unless Levels.last_mission is set, it clears the levels, picks a camera angle and queues a start ground. The angle is a random multiple of 90, or else it is parsed from the start_cam_angle enum name with "deg" stripped. The start ground is water for river zones and land otherwise. On Update, when the hero's x passes ground_build_x minus ground_update_offset and Load_List is empty, it queues the next ground from Grounds, cycling cur_gr back to 0. If Grounds is empty it calls next_mission(false). Every access goes through _S with opaque abbreviations, and that is the whole complaint: the logic is fine, the naming is not.

I am doing a rename, not a rework. _S becomes GameState, LVLS becomes Levels, PL becomes Player, IC becomes InstanceContent and ZL becomes ZoneLabels. Members that are already readable keep their names, such as cam_root_s, cam_root and POOL. Turning these singletons into injected references or serialized fields would be more invasive and would touch every prefab, so a static rename keeps the risk low. The declaring class and its fields have to change along with every caller in the project: mt01_route, mt02_save_the_fugitives, mt05_train, this file and probably others. Otherwise the build breaks. I still need to check for any string-based lookups or scene references to the old class name.

I have to keep the odd bits exactly as they are. The Update condition uses a non-short-circuit & between the distance check and the Count check. The nested if has no braces. Random.Range(0,4) excludes 4. A test of the Start and Update behaviour would only need to confirm that the project compiles and that ground loading and the mission advance are unchanged. A compile check is the real guard here.